When a calculated report field is in listing mode and I change only its row rank reference, the undo step is not recorded as useful, so the change can't be undone. The usefulness check should compare the row reference that is actually applied, which is the listing one in listing mode, so that undo/redo tracks listing row-rank changes.

When the undo entry applies its values, it sets _Champ.ObjetBinded.Rang.ReferenceLigne from _Calcul.RangLigneListing when _Calcul.IsListing is true, and from _Calcul.RangLigne otherwise. InternalIsUtile, though, always compares _RangLignePrecedent with _Calcul.RangLigne. A comment already admits the mismatch: in a listing, a change that touches only RangLigneListing is not detected. The entry is then probably dropped as having no effect, even though applying it changes the bound object.

The fix is to have InternalIsUtile pick the row reference with the same IsListing rule as the apply path, then compare identifiers with null-safe access as before. I am not adding a separate comparison for RangLigneListing. That would treat a change to the unused reference as useful, and it would not match what gets written. I also update the apply-side comment so it no longer describes the gap. Something still needs a look: how _RangLignePrecedent is captured, because it has to hold the same reference (listing or not) for the comparison to make sense. A test should change only the listing row rank in listing mode and expect InternalIsUtile to return true. It should also confirm that in non-listing mode a change to RangLigneListing alone is still not useful.